When the layout lists a role whose middle-data file is missing (for example an IS section with no IS.txt), generation quietly leaves that role's facts out and still writes the instance. The result looks successful but is incomplete. A missing data file should be treated like a missing input: the log should name the absent file, there should be no success message, and no instance file should be written.

Right now, the overload that reads a middle-data file returns an empty list when the path does not exist. Its own comment says this differs from the other overload, which throws. So a role with no data file produces no facts, and the run carries on. The existing test even relies on this: it asserts that there is no cas:Revenue element because IS.txt is absent. I want that overload to throw a FileNotFoundException whose message names the path, in the form "指定的中间数据文件：[path] 不存在。". That matches the other overload. I could log a warning and keep going, but that still writes a partial instance, which is the real problem. A file that exists but is empty should still read as an empty list, because only absence is an error. I still need to check that the exception reaches the same top-level handling that logs the ini-path error and skips writing. The test is meant to show that it does.

The first test's fixture needs an IS.txt in the shared middle directory, probably one giving Revenue 8000. That test should then assert that value instead of the null. In the missing-file test, I rename it to cover both cases. I build a fresh middle directory containing only BS.txt and run against the real layout.ini and map.xml. Then I check three things: the log contains "IS.txt] 不存在", it has no "实例生成成功！", and no output file exists.